The config-editing handler in Belverel.Console breaks on perfectly ordinary Web.config files. If the file has no appSettings or connectionStrings section, adding settings throws. If an existing machineKey element lacks any of decryption, validation, decryptionKey or validationKey, setting the keys throws. A WebAppPath written with a leading slash, such as "/sub", also fails to resolve to the subfolder.

Each of these cases should just work. Missing sections should be created, missing machineKey attributes should be added, and a leading slash or backslash in the app path should be tolerated. Deployments should not depend on the exact shape of the existing config.

Right now the handler builds verifyPath by calling Path.Combine with data.WebAppPath. It skips that step when the value is empty, "/" or "\". Any value that starts with a separator, though, is treated by Path.Combine as rooted, so the base directory is dropped and the Web.config lookup goes to the wrong place. Later, for appSettings and connectionStrings, the code looks up /configuration/appSettings or /configuration/connectionStrings and passes the node on. The comments already admit the node is null when the section is absent and that the append call then throws. For machineKey, the code indexes Attributes["decryption"] and its siblings and sets Value. The indexer returns null for a missing attribute, so that throws too.

These are three small, separate fixes. For the path, I trim leading '/' and '\' from WebAppPath before combining. The existing guard against a bare "/" or "\" stays, though trimming still leaves an empty segment for a value made only of separators, such as "//". A value like "//sub" also reduces to "sub". For the sections, I create the element under /configuration whenever the lookup returns null, then carry on as before. This assumes a configuration root exists; that is probably fine, since the machineKey branch already appends under /configuration/system.web. For machineKey, I use XmlElement.SetAttribute. It updates an attribute that exists and adds one that does not, which beats null-checking and creating each attribute by hand. machineKeyNode is either selected as an element or created as one, so the cast holds.

I add the new sections with AppendChild, not in any canonical position. Section order inside configuration probably doesn't matter to the runtime, so I don't try to place them more carefully. The comment saying the document is saved only after every edit succeeds still holds. Creating sections happens before the save, so a later failure still leaves the file on disk untouched.

Tests should cover four cases. First, a Web.config with no appSettings or connectionStrings gains those sections with the requested entries. Second, a machineKey with some attributes missing ends up with all four set to the supplied values. Third, a machineKey with existing values gets them overwritten. Fourth, WebAppPath values "/sub", "\sub" and "sub" all resolve to the same subfolder config.